The application startup code has accumulated clutter: type aliases that are unused or that only hide the service client's real name, casts to types the values already have, and a local in the login callback that is assigned and never read. This makes the ad, login and recording-conversion paths harder to read and triggers compiler and analyzer warnings. I want the code tidied so it reads plainly, with no change in behaviour.

Right now the file declares the alias `Voc` for `Quadezo.Silverlight`, which nothing seems to use, and `VrV` for `Norlalio.VRServiceSoapClient`. The ad fetch and the login each build their client with `new VrV()`, while the `GetNextAdCompleted` handler names `Norlalio.GetNextAdCompletedEventArgs` directly, so the alias only hides which type is being built. I'll drop both aliases and write `new Norlalio.VRServiceSoapClient()` in both places. Before removing `Voc` I'll confirm nothing else in the file uses it.

During startup, `RootFrame` is cast to `PhoneApplicationFrame` before `Navigating` is hooked. `RootFrame` is probably already typed that way, so I'll subscribe `RootFrame_Navigating` directly, after checking its declared type. In `LoginCompleted`, `var m = e.Result;` runs after the early `return` and nothing reads `m`, so it can go. In the conversion loop, `sf as Database.Row` goes into a local that is passed straight to `DAL.Tables["SoundFiles"].Delete`. If `sf` is already a `Database.Row`, or `Delete` accepts its type, I can pass `sf` itself. I need to check that first. If `sf` could be some other type, the `as` would have handed `Delete` a null and the direct call would change what happens.

The other files get the same kind of cleanup, such as dropping `TimeSpan.Parse(Duration.ToString())` round-trips and needless numeric casts. A test should confirm that nothing changes: ads and login still create the client, the navigation handler still fires, and converted recordings are still added to `Profile.Recordings` and removed from the SoundFiles table.